The ActualParametersDialog is hard to read and maintain because a guard flag and eleven toolbar and context-menu items carry opaque names like Hcdmy8rLwd and FcbmkbdFGf. These give no hint which item is the "Pin" button or the "Unpin all" menu entry, or what the flag guards. That makes the handlers that disable and re-enable pairs of items easy to get wrong. Give each field a descriptive name matching its role, such as add, pin, unpin, unpin selected, unpin all and remove, across every partial file of the dialog. Behaviour must not change.

The dialog keeps one bool flag and eleven ToolStripItem fields whose names say nothing. The flag is set inside ToggleSelect for the length of a select or deselect pass and reset in its finally block. Read and UpdateOfflineItemsValues check it and return early, so channel reads and offline value updates are skipped during a pass. ToggleSelect also checks it on entry, which prevents it from re-entering itself. The item fields come in pairs, one menu item and one toolbar button per action. Each click handler disables its own pair while it runs and re-enables it in a finally block. The one unpaired item is the remove menu item, which the context menu's Opening handler enables only when GetSelectedItems returns something.

The problem is readability only. To tell which field is which, I have to trace each one to the Text assignment in the localization block or to the Click handler it is wired to. For example, FcbmkbdFGf and UC9mO1Ya96 both get "Add parameters" and both go to OnActualParameterClick. fl8m3OGylk gets "Remove" and goes to _removeToolStripMenuItem_Click. Mistakes are easy: a handler could disable the wrong pair and nothing in the names would show it. The flag is worse, because its meaning only becomes clear by reading ToggleSelect. The doc comment on UpdateOfflineItemsValues even cites it by its opaque name.

I'm renaming rather than restructuring. I could group each menu item and button pair into a small helper, or keep the items in a collection keyed by action. That would change how the handlers are written, and it would make it harder to confirm that nothing else changed. A plain rename keeps every handler's shape identical. I follow the existing convention in the dialog, names like setDisplayFormatToolStripMenuItem and toolStripButtonAllParameters, and use an action prefix with a ToolStripMenuItem or ToolStripButton suffix. That gives addParameters, pin, unpin, unpinSelected, unpinAll and remove. Because the remove handler is already called _removeToolStripMenuItem_Click, removeToolStripMenuItem fits it. For the flag, _isTogglingSelection describes exactly the window it covers, and it matches the underscore style of the other private fields. The pin pair is wired to select_Click and the unpin pair to deselect_Click. I keep those handler names as they are, so the mapping is visible but nothing else moves.

Every reference has to change in the same step, because the dialog is split into partial class files. Those references are the field declarations, the Text assignments, the constructions, the two AddRange calls, and the Click wiring in this file. In the other partial files they are the Enabled toggles in the add, pin, unpin, unpin-selected and unpin-all handlers, the Opening handler, the three flag checks, and the flag's set and reset in ToggleSelect. The doc comment on UpdateOfflineItemsValues should also name the new flag. If any reference is missed, the build fails, which is the check I want. I should also search the project for any remaining use of the old names, for example in designer resources or serialized settings. I don't expect any, but it still needs a look.

For edge cases, the order of items in both AddRange calls must stay the same. Otherwise the menu and toolbar layout changes. The pairing of each field with its Text and Click handler must also be preserved exactly. Mixing up unpinToolStripButton and unpinSelectedToolStripButton, for instance, would silently rewire a button.

For testing, behaviour should be pinned down rather than names. Each of the eleven items should show the expected text and invoke the expected handler. Each handler should leave its own pair disabled during the call and enabled afterwards, even when the work throws. Remove should be enabled on menu opening only when something is selected. Finally, Read and UpdateOfflineItemsValues should do nothing while a toggle pass is in progress.